The test that submits an order to its maker's audit flow and expects it to wait on the auditor's MyAuditting list builds the flow by writing FLOW, FLOW_PHASE, MULTI_SELECT and FLOW_USER rows straight into the database. So it never proves that a flow made the way an administrator makes one works for orders. The test should build the flow and its auditor on the site's own flow pages, and give it to the user as his order flow on the site too. The class summary should say which flow rows still stand only as rows.

Right now Order_SubmittedToItsAuditFlow_WaitsForTheFlowsAuditor inserts a FLOW with type 1, looks up its FLOW_KEY, and inserts a FLOW_PHASE named 经理. It then inserts a MULTI_SELECT row of class FLOWAUDIT that ties the phase to employee 1, and a FLOW_USER row of type 1 for employee 1. Only then does it log in, make a customer and save an order. Everything after that goes through the site, but the flow itself is hand-made. The test depends on my guess of which columns the pages fill, such as FP_SEQ, FP_NEED_ALL_FG and the MULTI_SELECT key format. If FlowInfo or FlowSetting write anything differently, the test would still pass while a real flow fails.

I want the flow made the way an administrator makes it. On FlowAudit/FlowInfo.aspx?op=1 the node's auditors come from a picker: btnSearchEmp opens SelectEmployee and MuiltEmp, and the picked list rides in the session under AUDITList. So I have to play that sequence. I search for admin on SelectEmployee?SearchType=multi using the query that EmployeeListTests.NameQuery builds. I tick the ckbSelect box in the row that shows admin, found with a regex bounded by the row end so it doesn't grab another row's box, and press btnOK. Then I load MuiltEmp with MsRalationClass=FLOWAUDIT and an empty key, and press btnAdd and btnConfirm.

The awkward part is returning to FlowInfo. Its postback has to carry FlowInfo's own form state, not the picker pages'. So I keep FlowInfo's Html and Location before leaving and put them back on the client before posting btnSearchEmp. WebFormsClient doesn't seem to offer a public way to set them, so I set them by reflection. That's blunt, and it breaks if those properties are renamed. Re-fetching FlowInfo with a GET would probably start a fresh page and might reset the node list. It needs a look whether the session list survives a fresh GET. Restoring the saved page keeps the postback chain intact. After that I post the node with btnNodeAdd and save the flow as type 1 with btnSave.

Employee 1 still has to be given this as his order flow. I do that on FlowSetting.aspx?from=1&uid=1, posting orderFlow as the new key and priceFlow empty. That step goes inside the logged-in client block before the order is made. The quotation test in the other file makes the same change for its price flow, with orderFlow empty and priceFlow set. The two stay consistent, and neither writes FLOW_USER by hand any more. Blanking the other flow type on save is worth noting. If FlowSetting overwrites both settings, each test clears the other's kind for user 1. That is probably harmless because each test builds its own flow, but it needs a check if tests share state.

The FLOW_KEY and FP_KEY lookups stay as queries, since the order check needs the phase key and asking by name is harmless. With one node added, taking the first FLOW_PHASE row of the flow is unambiguous. If btnNodeAdd silently failed, the phase lookup would fail loudly, which is the right signal. The class summary has to change too. It now says the order flow is made on 057's FlowInfo and FlowSetting, and that only the ORDER_CHECK_FLOW rows still stand as rows, because NewOrder's Submit is never called.

The test itself should keep pinning what it did. The order, once submitted, waits on the auditor's MyAuditting list. What changes is that the flow, its node's auditor and the user's order flow all come from the pages. A break in FlowInfo's auditor picking or FlowSetting's saving now shows up here.